Loading the feature-flag library fails or loads the wrong file when its path has characters outside the system ANSI code page, such as a user folder with non-Latin letters. The library path should be passed to Windows exactly as given, so any valid path works.

Right now the `LoadLibrary` import has no CharSet, and its path parameter is marshalled as `LPStr`. The runtime therefore converts the managed string to the ANSI code page, and the call resolves to the narrow export. Any character that code page cannot represent gets replaced during that conversion. The path that reaches kernel32 then differs from the one we passed, so the load fails or picks up a different file. I'll declare the import with `CharSet.Unicode` and marshal the argument as `LPWStr`. That way the wide `LoadLibraryW` is bound, since ExactSpelling is not set here, and the path crosses unchanged.

The neighbouring comment says export names are narrow and marshalled as ANSI. That is deliberate: `GetProcAddress` only takes narrow names, so that import should stay as it is. A test should load the library from a directory whose name includes characters outside the ANSI code page, such as CJK or Cyrillic, and assert that a non-zero handle comes back. Callers that log `Marshal.GetLastWin32Error` on failure are probably unaffected, but I'll check them.